The instrument communication code in the MethodRun area is full of explicit casts that add nothing: nulls cast to their target type, `this` cast to object when raising events, numeric literals cast to ushort for ExitCode, comparers cast to an interface they already implement, and lambdas wrapped in Action. They make simple lines hard to read and hide what the code actually does. Please strip this noise across these files so the code reads naturally. Behaviour must not change in any way: the same constructors, overloads, exit code values and event senders are used as today.

Today this monitor class, and several of its neighbours, spell out conversions the compiler would apply anyway. `_lookupTable` is built with `(IEqualityComparer<string>) StringComparer.OrdinalIgnoreCase`. The single-argument constructor chains with `(Dispatcher) null`. Kill, Dispose and Disconnect assign `(string) null` or `(InstrumentLink) null`. Events are raised with `(object) this`. The wait methods return `new ExitCode((ushort) 65000, 202U)` on timeout. None of this is wrong, but it buries the intent. In the kill path, for example, the important fact is that `_startWhenOnline` is cleared, not what type null has.

The fix is to drop these casts and trust implicit conversion. That should be possible because each one widens or is a constant conversion. StringComparer already implements IEqualityComparer<string>. `this` converts to object. A constant int such as 65000 fits in ushort, so it converts implicitly. Null converts to any reference type. I prefer this to a broader rewrite, such as moving the timeout codes into named constants or switching to `?.Invoke` for events. Those would touch behaviour or structure. This task is only about readability with identical semantics.

The real risk is overload resolution. A cast can be doing real work by steering the compiler to one overload. With the cast gone, the call may become ambiguous or quietly bind elsewhere. For `this(address, null)`, I still need to check that no other two-argument constructor takes a reference type second. For `new ExitCode(65000, 202U)`, I need to check that ExitCode has no constructor taking int or another wider type, which would win over the ushort one. That ushort constructor is the one the SuppressMessage attributes name. The Dictionary constructor is fine, because StringComparer does not implement IDictionary.

The same care applies in the related files. In the work request manager, `Task.Run((Action)(() => ...))` becomes a bare lambda. The body returns nothing, so it should still bind to the Action overload and not Func<Task>. The logger calls `Error((object) ...)` are the ones I trust least. If the logging API has a string overload or an Exception overload beside Error(object), removing the cast could change which method runs and how the message is formatted. I need to look at the overloads before taking that part. The `_dispatcher.Invoke` call in the event dispatching code depends on ExceptionCatcher returning void. If it returned a value, a Func<T> overload of Invoke could be picked instead, so that needs checking too. The `int.Parse` and `ToString` calls with NumberFormatInfo.InvariantInfo keep the same IFormatProvider overloads.

Edge cases are few, because nothing at runtime should move. The timeout codes stay 65000/202 here and 65001/25 in the command runner. The work request failure codes stay 65001/87 and 65001/86. GoReceived, KeyValueUpdate and Ready still report the monitor itself as sender. The ExitCommand sent in the finally block is untouched. I have to apply the same cleanup wherever the pattern appears in the other affected files, without touching comments or logic.

For verification, the main check is that the build succeeds with no new ambiguity errors or warnings. Existing tests should still pass. A test worth having pins the timeout exit codes from both wait methods, and checks that the event sender is the monitor instance. If anyone later adds an overload that captures these calls, a change in those values would then show up.